Callers of the dynamic assets service can only refresh the cache for, or fetch a cached asset of a generic type from, an array of asset ids. Code that works with one asset pack, such as the SKU handler's icons and captions, needs single-id versions of these calls.

The DynamicAssetsServiceExtensions class already has a single-id helper, GetTextAssetWithCache. It wraps the id in a one-element array and forwards to GetAssetWithCache<string>. Plain UpdateAssetsCacheIfNeeded and a generic GetAssetWithCache<T> have no such helper, so a caller holding one asset id, probably the SKU text and icon code reading the "sku_handler_icons" pack, has to build the array itself. I'll add two extension overloads that follow the same pattern. UpdateAssetsCacheIfNeeded(service, assetId) forwards new[] { assetId }. GetAssetWithCache<T>(service, assetId, assetName, token) carries the same class constraint and the same default token and forwards the same way. I'd rather do this than change IDynamicAssetsService, because the interface and its implementations stay untouched.

One thing to check is overload resolution. A bare string argument should bind to the new string overload and not to the array one, but I still need to look at whether any existing call passes null. A test should confirm that the single-id calls return the same data as the array form for one pack.